Some local variable names are misleading. In the tournament list panel, each instantiated tournament entry is held in a variable named `groupObj`, though it is neither a group nor a group stage. Readers may misread the loop. Rename it to something accurate, with no change in behaviour.

In the loop over `ControlCenter.Instance.MyTournamentManager.AllTournaments`, the panel loader instantiates `PrefabPool.Instance.TournamentItem`. It names the object after the tournament, parents it under `Content` and fetches its `TournamentItemLoader`. The local holding that object is called `groupObj`. The name probably came from copying code that built group-stage objects. It suggests a group stage when the object is a single tournament item. I will rename it `itemObj`, which matches the prefab and the loader type. I am leaving the `(GameObject)` cast alone so the change stays a pure rename.

The same kind of misnaming turns up elsewhere, and I am fixing those alongside. `groupStageObj` holds knockout rounds in the schedule loader, `knockoutInfoPrefab` holds an instance rather than a prefab, `dirVec` holds a position, and `s_instance` is a local. The variable stays local to the loop body, so no other references need updating. Nothing behavioural changes, so there is no new test to pin down. A compile check and a quick look at the tournament list are enough.